Two serial-port problems need fixing. First, the receive thread can die: when it cannot get the receive-signal lock within a short wait, the line is still added and the later Pulse and Exit throw, which ends the thread. Second, the wait-for-idle routine ignores its idle time and returns true only if no data arrived for the whole overall wait. It should report idle once the line has been quiet for the requested idle time before the overall deadline.

In the receive loop, Monitor.TryEnter on objSerial_RcvSignal with a 30 ms timeout has its result ignored. If the timeout expires, strRcvDataLine.Add still runs without the lock. The Monitor.Pulse and Monitor.Exit that follow then throw SynchronizationLockException, and the general catch ends the thread. I could check the TryEnter result and drop or retry the line. That either loses data or needs a retry loop, and a consumer holding the lock only briefly does not justify it. A plain Monitor.Enter on the same object keeps the assignment to objTemp, so the Pulse and Exit stay paired with it. The line is then added only while the lock is held. Probably the consumer never holds the lock long enough for blocking here to matter, but I still need to check that it does not wait on this thread while holding it.

In the idle-wait routine, nEndIdle is set from nMaxMilliTimeSecs both at the start and each time data is discarded. It ends up equal to or later than the overall deadline, so nIdleTime has no effect. I'll use nIdleTime in both places. The final check nTimeNow >= nEndIdle then means there was a quiet stretch of nIdleTime. A test should confirm that a quiet line shorter than the overall deadline returns true, and that steady traffic returns false. An nIdleTime larger than the overall time should still return false.